The main-window tests keep their small UI helpers private: choosing a folder through the folder button, selecting a thumbnail row, reading a grid cell on the UI thread, and listing thumbnail file names. I want to add tests for the Rename and Resize pages, and they need exactly these steps, plus a way to switch the main tab. Copying the helpers into every test class would let them drift apart. The steps should live in one shared place that every test class can use. The view tests must keep checking the same behaviour.

Right now `ViewTests` declares four private shared helpers. `OpenFolder` sets `str_Selected_Folder` on the main form inside `Ui.Run`, then clicks `btn_Select_Folder`. `SelectRow` sets `dgv_Thumbnail.CurrentCell` to column 1 of the given row. `Cell` reads a grid value on the UI thread. `Paths` maps the thumbnail rows to the file names in column 2. The rename and resize tests I'm about to write open a folder, read thumbnail paths and switch tabs in the same way, and these helpers are out of their reach.

The `Ui` module is already the shared driver. It has `Start`, `Run`, `Click`, `Main`, `Messages` and `Answers`. So the helpers move there as public members rather than into a base class or a copy per class. A base class would push an inheritance shape onto xUnit test classes for no gain, and copies would drift. Inside `Ui`, the lambdas passed to `Run` can point at `MyProject.Forms.frm_Main` directly. `OpenFolder` can still use `Click(Main.btn_Select_Folder)` as before. `Cell` keeps its grid parameter because the tests read `dgv_FileInfo`, `dgv_View` and `dgv_Thumbnail` with it.

I'm also adding a `SelectTab` helper that sets `tab_Main.SelectedTab` on the UI thread. The new test classes need it to land on `tab_Rename` or `tab_Resize` before they act. The check-all test in `ViewTests` switches tabs with its own inline `Ui.Run`. That still works, so I'll leave it rather than widen this change.

The `Stop` member in `Ui`, which closes `frm_Main` through `Run`, goes away in the same edit. Before removing it I have to search the test project for callers. If anything still calls `Ui.Stop`, it either keeps the member or moves to whatever `Start` already does to reset the form.

After the move, `ViewTests` only changes how it calls the helpers: each call becomes `Ui.OpenFolder`, `Ui.SelectRow`, `Ui.Cell` or `Ui.Paths`, and the private copies are deleted. The behaviour must not change. Row selection still uses column 1, paths still come from cell 2 through `Path.GetFileName`, and every read still runs on the UI thread. Thread affinity matters most here. `Cell` and `Paths` must return their values through `Run`, or the grids would be touched from the test thread. `Paths` should also return an empty list when no folder loaded, because the start-folder test asserts `Assert.Empty(Ui.Paths())` after pointing the registry at a missing folder.

For tests, the existing `ViewTests` cases are the regression check. They cover name order, per-picture details in `dgv_View`, the GPS case, rotation surviving a reopen, deletion and rescan, check-all counts, and the registry start folder. They should pass unchanged in meaning. The new rename and resize classes then exercise the shared helpers from a second and third caller. They use `Ui.OpenFolder` and `Ui.SelectTab` to reach their pages, and rename uses `Ui.Paths` to confirm the thumbnails return to name order. That shows the helpers carry no hidden state from the class they left.